The formula engine, chart code and multi-stock module refer to K-line periods by their own names, such as Min1, KDay, TREND, 日K and 分时. The shared K-line type enum has no such names, so code using them does not compile. Each period name should resolve to the existing period value. The module also needs a few chart kinds the enum lacks, including a 6-hour K line.

The K-line type enum ends at BigKLine = 1000. The other modules spell the same periods differently: OneMinutes, Min1 and MINUTE for one minute; KDay, DAY_K and 日K for the day; MONTHLY for the month; and TREND, Minute, MIN and 分时 for the intraday chart. I add these as aliases of the existing E_KLT_* and E_TREND members rather than as new numbers. Anything stored, sent or switched on by value then keeps working, and a day period is the same period whichever name picked it. Invalid maps to E_KLT_DEFULAT. I give the genuinely new kinds their own values, 109 to 115: MultiDay, TickQueue, TransactionRecord, ThousandTransaction, MinuteIndex, K_LINE_TYPE_6_HOURS, and MaxValue as the "no period given" default. I still need to check that nothing already uses those numbers.

BigKLine needs a trailing comma. Aliases make the value-to-name mapping ambiguous. ToString or Enum.GetName on an aliased value may return any of its names, so any code that serializes this enum by name needs a look. Sibling enums for date, multi-day, index and draw types get the same alias treatment. A test should check that each alias equals its target and that the new values are all distinct.